The P300 tests exercise only half of the counter on the greatest-common-factor panel, and none of its tutorial. Every answer is reached by tapping the arrow up, so the arrow down and its wrap-around are never tried. Nothing checks that the tutorial's first step advances by its own button either. I want one existing P300 run to reach its number with the arrow down, each tap confirmed to land on the arrow where it is drawn. I also want a test that opens the tutorial and moves from its first step to the second with no exceptions.

Right now `Serve` waits until `panelTwoButtonRight` is active and on screen. Then it taps that arrow up to ten times, until `answerNumberLabel` shows the wanted number, and asserts the number. The arrow down, `panelTwoButtonLeft`, is never touched. `ClickToPreviousNumber` could be broken, unwired or hidden behind something, and no test would notice. The tutorial is untested in the same way: `GoToTutorialStepOne` is never called through its button.

I'll give `Serve` a `down` flag that defaults to false, so every existing caller keeps the arrow-up path. When the flag is set, it taps `panelTwoButtonLeft` instead. I'd rather pick the arrow inside the one loop than write a second Serve-like helper, because the drag, wait and submit steps are the same either way. After each tap I'll assert that `UICamera.hoveredObject` is the arrow I meant. `GameScene.Tap` taps where a thing is drawn, so a button that is covered or placed off-panel would fail loudly instead of silently missing. The arrow down wraps from 1 to 10, so ten taps are still enough to reach any number from 1 to 10, and the same loop bound works.

Only the first answer of the greatest-common-factor test will go downward. The final answer stays upward, so both directions get covered in one test. The scene setup also has to change: the arrow down needs to be hidden until shown, placed on the panel opposite the arrow up, sized like a button, and wired to `ClickToPreviousNumber`. The tutorial steps also need to start inactive, and the first step's button needs wiring to `GoToTutorialStepOne`. Otherwise the new tutorial test would pass trivially, or fail for the wrong reason.

The new tutorial test opens P300 and plays the tutorial. It waits up to 5 seconds for step 0 to be active in the hierarchy, then taps its `GoToTutorialStepOne` button. It should pin down that step 0 is no longer active, that step 1 is, and that `EngineLoop.ExceptionCount` stays at zero, so a handler that throws cannot pass just because the objects changed state.